The ISDB-T soft panels no longer build because they use enum members and a namespace that the mode parameter definitions no longer provide. The "Layer B Mod Type" key should still be enabled only when the ISDB-Tsb segment number is the 3-segment form, since only that form has a Layer B.

`OnActiveContext` casts the "SegNumEnum" parameter to int and compares it with `ISDBTModeParamStateFactory.enumSegNum.e_13seg` to decide whether `m_LayerBModType` is enabled. The segment-number enum now has only `Seg1` and `Seg3`, and its own documentation says only `Seg3` has a Layer B. The reference to `e_13seg` no longer resolves, and the "13seg" name was unclear in any case. Comparing against `Seg3` fixes the build and matches the rule that Layer B exists only in the 3-segment case.

I keep the int-cast comparison and fix only the member name, and I update the comment to say `Seg3`. The `Agilent.SA.Cloning` using is probably unused here, so I drop it the same way the sibling panels do, and I will confirm the build. Other panels need the same renames: `e_ISDB_T` and `ISDBT` become `IsdbT`, and the `e_` prefixes come off the modulation types. A test should pin down two cases: with "SegNumEnum" set to `Seg3` the key is enabled on activation, and with `Seg1` it is disabled.